Soldiers riding on a ship never die properly. Once a carried soldier starts dying, it stays in the ship's list for good, because nothing clears it out when its death has finished playing. Worse, a dying passenger can still be set down at a zone, or dropped off near the ship, as if it were alive. Carried soldiers should finish dying aboard, disappear, and never be unloaded while dead.

In UpdateSoldiers, soldiers at home are updated and removed once IsRemovable is true. Soldiers on ships only get soldier.Update(elapsed) inside a foreach, so a dead passenger plays its death and then just stays in ship.Soldiers. To match the home handling, I'll walk ship.Soldiers backwards by index, update each one, and RemoveAt when it is removable. Going backwards keeps the indices right after a removal, and it avoids changing the collection inside a foreach, which would throw.

The unload paths need guarding too. In the zone drop-off case, the passenger is found by destination.SoldierID and placed if zone.HasRoom(side, 0). I'll also require passenger.State != SoldierState.Dead, so a corpse is not placed into a zone where it could be counted for control. In the drop-off loop, anyone not staying is moved to just below the ship. I'll skip dead soldiers there and let the update loop remove them once their death has played, rather than pulling them off the ship early. A test should check three things: a carried soldier whose death finishes leaves ship.Soldiers, a dead passenger is never moved into a zone or dropped beside the ship, and live passengers still unload as before.